ObservableExprTicket spells out the full namespace path for ExprTicketService in its field and importing constructor. That makes the class noisy and unlike the cleaner provider classes it sits beside. The service type should be referred to by its short name, and behaviour and MEF composition should stay exactly as they are.

ObservableExprTicket already imports the Models namespace, but it refers to com.rentalia.Modules.ExprCRM.Services.ExprTicketService by its full name in two places: the private field and the [ImportingConstructor] parameter. Nothing is broken. It is clutter, and ObservablePriceList is getting the same cleanup for PriceListService, LastPriceListService, RefPrice and Customer. I'll add a using directive for the Services namespace and shorten both references. That is smaller than adding a type alias, and it matches how the file already treats Models.

The main risk is ambiguity. If some imported namespace, such as Prism's or Models, also declares a type named ExprTicketService, the short name won't resolve, so the build has to confirm that it compiles cleanly. MEF matches the constructor import by type, not by how the type is written, so composition should not change. No new behaviour comes from this. A successful build, and the existing tests if any, are enough to confirm the class still constructs with the same injected service.